Across the diary overlays and screens, `new DiaryLoadOverlay()` and other overlay constructors get assigned to local variables that are never read. The names are inconsistent and unclear (`test`, `gupy`, `v`). This is compiler-warning noise and misleads readers. The call sites should state their intent plainly, with no change in behaviour.

In the website overlay, the add path and `CancelWebsiteButton_Click` each create a `DiaryLoadOverlay` and store it in a local named `DiaryLoadOverlay`. That local shadows the type name and is never used again. The same pattern shows up in the other overlays and in the deskspace button handlers, under names like `test`, `load` and `overlay`. The constructor is probably called only for its side effect, presumably attaching itself to the screen, so the variable does nothing. I'll confirm that in the `DiaryLoadOverlay` constructor before relying on it. A bare `new DiaryLoadOverlay();` states that intent directly and clears the unused-variable warning.

I'm keeping the construction rather than replacing it with a static helper, so each call site keeps its current behaviour. Evaluation order stays the same too: in the cancel handler the load overlay is still created before `parent.Controls.Remove(this)` and `Dispose()`. The same cleanup applies to the other overlay files, and the thumbnail-layout locals get real names. A manual test should confirm that the loading overlay still appears on cancel and on add.